When the microphone is not authorized, the voice repeater examples keep retrying their setup every frame, and each retry registers another copy of every voice event handler. Once permission is finally granted, listening, talking and mute callbacks fire many times per event. Each handler should run exactly once, however long permission was withheld.

Today both example scripts, ExampleVoiceRepeater and ExampleVoiceRepeaterSprite, call RegisterStartListen, RegisterStartTalking, RegisterEndTalking, RegisterTalking and RegisterTalkingLevelMute at the top of Init, before the HasUserAuthorization check. Without permission, init stays false and Init runs again every frame, so the repeater's delegates pile up one duplicate per frame. I could unregister before registering, or guard with a separate flag. The simplest fix is to move the registrations inside the authorized branch. That branch is the one that starts talking, and the init flag probably keeps it from running more than once, so registration then happens exactly once. Nothing outside the two examples needs to change.

The tests should pin this down by counting the subscribers on VoiceRepeater's private startListenEvent through reflection and its invocation list. In the normal flow, Character should have exactly one handler. For the edge case, the test turns MicrophoneAllowed off, taps ToSprite, waits a frame or more while Init retries, then grants permission and waits again. Mouth must still end up with exactly one start-listen handler.